The pancake scene's tests cover one player journey twice. One test drags the batter onto the pan, pours it and checks that the camera moves to the stove. A second test replays that same pour with its own shorter sequence and a single long wait, only to check that the stove lights afterwards. The two copies can drift apart and break for different reasons. I want one test that follows the whole journey: an early stove click does nothing, the pour, the camera move, then lighting the stove and the bake.

Right now the first pancake test starts by sending GetControl to the Bowl and waiting 2.6. It then steps through the drag and pour and ends once the CameraRig reaches StoveCamPos, the Stove's canControl is true and OvenBtnHint is active. The second test loads the scene again, waits 0.1 and clicks Stove. It checks that Flame is inactive and that "[sound] play stoveOn" has not been printed. Then it replays a condensed route: GetControl, CanTransferMixture, down Bowl, point Pan, up, and a flat "wait 12.5" before clicking Stove. That flat wait is a guess at how long the pour and the camera move take. If the timings change, the second test can fail or pass for reasons unrelated to the stove.

I will fold the second test into the first and rename it to describe the bake. The early check moves to the front of the script: "wait 0.1", "click Stove", then GetControl and "wait 2.6", followed by the negative assertions on Flame and the stoveOn sound. That click comes before the pan has control, so it must have no effect. I also grab the PanCake_StoveIgnitor once as `stove` and reuse it for both the canControl check and the later texture check.

Once the camera sits at StoveCamPos and canControl is true, a single "click Stove" should make Flame active, set the button texture to StoveButtonOn and print stoveOn. The baking assertions that follow in the old second test should carry over unchanged. No production code changes; this only removes duplication and the hard-coded 12.5 wait.